Saving an order's detail lines can lose data or touch orders it should not. If any line in the submitted list has a bad number, for example a quantity of "five", the order's existing lines are already gone before the error shows up. Any user with order rights can also rewrite or add lines on an order that is not theirs, or on one that has been audited. A bad line should return "参数有误！" and leave the stored lines untouched. Other users' orders and audited orders should refuse changes. Order details are business records, and a typo should not erase them.

Today UpdateOrderDetail checks three things: that liststr is non-empty, that the caller has purview 12, and that bll.DeleteByOrderId(orderId) succeeds. Only after that does it walk the comma-separated items and split each on "$". It parses the price, discount, quantity and product id with decimal.Parse and int.Parse, and calls bll.Add for each item in turn. A parse failure on any item throws after the delete has already run. The order is then left with no lines, or with only the lines before the bad one. The handler also never asks whose order it is or what state it is in, so an audited order or another salesperson's order can be rewritten.

I'll handle it in two steps. First I parse every item into a list of order_detail inside a try. If anything throws, the list is discarded and the handler answers success false with msg "参数有误！". Only when every item parses do I delete and re-add. I prefer this to wrapping the existing loop in a try, because that would still delete first and fail part-way. Second, I gate the whole operation on SalesOrderBLL.IsEditable(orderId, BaseLogin.getUserName(context)), so the order has to belong to the caller and still be editable. Empty items are still skipped as before.

AddOrderDetail takes the order id inside each line, so it needs the same ownership and state check per order. I still need to look at that handler and extend it the same way. The test expects a non-owner's add to fail. The same test file also checks that getSalesOrderList answers "没有权限" for a user created with right "12", so I need to check that handler's permission gate as well. I also need to look at how other callers such as the customer handlers parse optional numbers. The sibling fixes there fall back with StringPlus.checkValue instead of letting int.Parse throw.

For the tests, the existing detail tests use small product ids like 1, 7, 8 and 9. I'll move them to a distinct range such as 9001 and 9007–9009, probably so they are easy to tell apart from any real product rows. The new test adds one line with product 9007 to a fresh order. It then pins four behaviours. An update containing "five" as the quantity returns "参数有误！". A second user with right "12" gets success false from both UpdateOrderDetail and AddOrderDetail on that order. After AuditingSalesOrder, the owner's own update also fails. Finally, the order still has exactly one line with product 9007. That last check is the real point, because it proves nothing was deleted on any rejected path.

I also add the getSalesOrderList "没有权限" assertion to the existing permission test, next to the audit one, so the list endpoint's gate is covered alongside the action endpoints.